Three product lookups return wrong or unusable data. For a lot-tracked item, the product detail shows a stock total that is several times the real figure. When the ID has no matching row, the call throws instead of reporting that nothing was found. For an item with several sales price rows, the product-with-price lookup returns duplicate rows with no clear choice of which price applies. Searching a category returns every match at once, which is slow and hard to show in the app. Stock totals should be correct, a missing product should come back as empty, each item should have one sensible price, and category search should be paged.

The product detail query sums `[BIRIM ADET]` from the stock view per item, but it also left-joins the serial/lot table on `ITEM_ID`. Every lot row for the item repeats every stock row before the `SUM` runs, so the total is inflated by the number of lot rows. The join does not feed any selected column directly: `has_party` comes from `MAL.SERI_LOT`. I want to keep the join so the query's shape stays the same, but it must produce at most one row per item. Joining against a `SELECT DISTINCT ITEM_ID` over the lot table does that. I prefer this to rewriting the aggregation as a subquery on the stock view, because it keeps the grouping and the other joins as they are. The same method ends in `resultSet.First()`, which throws when the ID matches nothing. `FirstOrDefault()` returns null instead. Callers probably assume a dictionary comes back, so they still need a look to make sure they handle null.

The product-with-price lookup joins `SATISFIYATLARI` on `ITEM_ID` alone. An item can have many price rows, probably for different units, customers, quantity bands and price types, so one item becomes several rows and the caller picks one arbitrarily. I want to choose exactly one row. It should be the newest by `ID` among rows for the item's main unit (`BIRIM_ID = MAL.ANABIRIM_ID`), with `CARI_KNT = 0` and `MIKTAR_KNT = 0`, which I read as a general price not bound to a customer or quantity, and with `TURU` in 0 or 1. A correlated `TOP 1 … ORDER BY ID DESC` inside the join condition keeps this a left join, so an item with no matching price still returns one row with a null price rather than disappearing. The list query right next to it already uses `dbo.func_Satis_Fiyat_…` with a customer ID. I don't reuse that here, because this lookup has no customer context.

The category search filters by `KATEGORI_ID`, a `LIKE` on the description, `DURUMU = 0` and a non-zero customer price, and orders by `MAL.OZELKODU24`. It returns everything. Paging with `OFFSET … ROWS FETCH NEXT … ROWS ONLY` fits because SQL Server requires an `ORDER BY` for it, and the query already has one. I add `skip` and `take` as extra format arguments `{9}` and `{10}`. The method needs those values, so wherever they come from, the callers and the API surface that reaches this method have to supply them. Those call sites still need checking. They are integers, which limits what can go into the query text, though the search string is still formatted in as before.

For edge cases: an item with no lot rows still joins to nothing and sums normally. An item with no qualifying price yields a null price. A nonexistent ID gives null from the detail call. A `skip` past the end gives an empty list, and a `take` of zero is probably rejected by SQL Server, so callers should send a positive value.

Tests should pin down four things. An item with several lot rows reports the same total as the stock view alone. An item with several price rows gives exactly one row, carrying the newest general main-unit price. An unknown ID returns null without throwing. Two consecutive pages of a category search return distinct, correctly sized slices in `OZELKODU24` order.